When the document-type dropdown posts back a value that isn't a number, such as a blank placeholder, the page throws an unhandled error. Save failures other than an aborted transaction also escape the error popup. Both should be handled gracefully, with the user seeing a message instead of a crash.

Right now `ddlDocSelect_SelectedIndexChanged` calls `Convert.ToInt32` on `ddlDocSelect.SelectedValue`. Any non-numeric or empty value makes it throw before `Session["ddlvalue"]` is set. If I switch to `int.TryParse`, a bad value leaves `ddlvalue` at 0 and stores that in the session, so code that reads `Session["ddlvalue"]` probably needs a look to confirm it treats 0 as "nothing selected". The save handler's `catch` only handles `TransactionAbortedException`. SQL, format, or null-reference errors skip the `ShowErrorMesage` popup and surface as a server error page.

I'll widen the catch to `Exception` so every failure gets the same cleaned-up message. Adding more specific catch blocks would leave gaps. The same two patterns repeat across several sibling pages, so I'm changing them all the same way. A test should check two things. First, an empty dropdown selection stores 0 without throwing. Second, a forced non-transaction exception during save produces the "System Error" popup.